With obstruction measurement on, the out-of-zone penalty for building masses is too high. A mass placed outside the building zones is counted once for itself and then again for every mass that comes after it. Each mass's out-of-zone footprint should count exactly once, weighted by its own level count.

Inside the `measureObstructions` block, `obstructAreas` is created once before the loop over `resultSolution.PhysicalModel.BuildingMasses`. Each pass adds the current mass's projected `BottomOutline` and never clears the list. The clipping against building zones and excluded zones then runs over everything in the list. So later masses re-clip every earlier outline, and the earlier out-of-zone area is added again for each following mass, presumably multiplied by the current mass's level count. The last mass comes out right. Any earlier mass is overcounted.

The smallest fix is to clear `obstructAreas` at the top of each pass. The allocation stays outside the loop, and the clipping code doesn't need to change. I'll update the comment to say the list holds only the current outline. The existing test already moves the last mass. I'll add one that moves the first mass out of the zone and asserts that the penalty increase equals its area × level count × 2, the same form as the last-mass check.